On first run, when the wizard's "Import DB" is used to bring in an existing database, the program can keep working against the freshly created empty database rather than the imported one. This is especially likely under Mono. The user's projects do not appear even though the import reports success. The imported file should be the one the program reads from afterwards, so that existing data such as purchase projects is visible straight after the import. This behaviour should also be covered by an automated test that goes through the real first-run import path.

The import routine first creates a QueryLocal and disposes it so that the local database file can be released. It then removes any old backup and moves files into place. Disposing closes the connection, but a closed SQLite connection probably stays in the connection pool until the garbage collector collects it. On Windows a held file usually makes the move fail loudly. Under Mono the file is moved even while a connection is open. The pooled connection then keeps pointing at the old file, and later queries read the empty database the program created at start, not the imported one.

The simplest reliable fix is to call SQLiteConnection.ClearAllPools right after the dispose and before touching the files. Forcing a garbage collection or disabling pooling everywhere would be heavier, and neither is as direct as emptying the pool at the one place where the file is swapped. I'll leave a comment explaining the Mono reason, because the call otherwise looks redundant next to Dispose.

The test needs to copy the real first-run situation. It sets up a customer database with db_filled and UpdateOnStart settings and inserts one non-draft consPurchaseTable row, "Поставка бумаги". It uses VACUUM INTO to copy the database to a temp file. Then it resets QueryLocal's private static _connection through reflection, clears the pools, deletes LocalDB.db, and lets ql.Init create a fresh database, the same way a first start does. It then runs formStartWorkWizard's import, typing the copy's path into the dialog's combo box in place of "LocalDB.db" and answering "Yes". Afterwards it should assert that error_code is -1 and that fillDocuments with DocsOnly returns exactly that one subject. The temp file and the formMain must be cleaned up before the assertions, so that a failure does not leak state into other tests.